The COM-visible class that checks the digital signature on a CTe XML file is harder to read than it needs to be. Its attributes and certificate casts spell out full namespaces. The signature check copies the node list into a local for no reason and calls ToString on a string. The result of CheckSignature passes through an if/return-true/return-false ladder with odd indentation. I'd like this file cleaned up so it reads plainly. The COM identity (GUID, ProgId, class interface setting) and the validation behaviour must stay exactly the same for existing callers.

Right now ValidarAssinaturaDigCTe loads the document and looks for "CTe" elements. If any exist, it hands the node list to CheckSignatureCTe, wrapped in redundant parentheses. CheckSignatureCTe assigns the parameter to a second XmlNodeList variable and takes OuterXml of the first node, calling ToString on that string. It then reloads it with PreserveWhitespace and eventually pulls the first certificate from x509Data. It casts that certificate with the fully qualified X509Certificate2 name, stores CheckSignature's result in a bool, and uses an if to return true or fall through to a misindented return false. None of this is wrong. It is just noise.

I'll add using directives for System.Runtime.InteropServices and System.Security.Cryptography.X509Certificates. That lets the class attributes become ClassInterface, Guid and ProgId, and the cast become plain X509Certificate2. The attribute arguments stay byte-for-byte the same, so the registered COM identity doesn't move. System.Collections.Generic appears unused here, so I'll drop it, though a build will confirm that. CheckSignatureCTe will index tagVal[0].OuterXml directly and return signedXml.CheckSignature(x509cert, false) straight away. I'm not restructuring the method or changing its signature, since callers inside the file depend on it. The early return of false when x509Data is missing stays as it is.

I'll take care not to alter semantics. Indexing tagVal[0] is only reached after the caller has checked Count != 0, as before. The verifyOnly flag remains false. A test should feed a correctly signed CTe and expect true, a tampered one and expect false, and a document with no CTe element to confirm the else path is unchanged. A quick registration check should confirm the COM GUID and ProgId still resolve.